The input-method button on the status bar opens a context menu that has no input method entries in it, so users cannot pick an input method from it. Each available input method should appear there with its display name, menu hot key and Ctrl hot key. Choosing one should switch the typing engine to that input method.

When the button is clicked, the handler walks the input method infos and builds a display name for each one. That name is the optional "(&key) " prefix, the DisplayName, a tab and the DisplayCtrlHotKey. The handler stores each name in m_inputMethodDisplayNameMapping and then shows the button's ContextMenu. Nothing ever becomes a menu item, though. I'll add one item per name to m_cmModule, which is probably the menu that gets shown; that still needs a look. All items will share a single click handler. The handler uses the clicked MenuItem's Text to look up the InputMethodInfo in the mapping, then calls m_goingKernel.ClrClient.switchInputMethodByIdentifier with its Identifier. Keying on the text reuses the mapping that already exists, so I don't need a separate store or a closure per item.

If two input methods ever produce the same display name, the Add to the mapping throws and the surrounding catch hides it. The lookup uses TryGetValue, so an unknown text does nothing. The client wrapper's type now comes through the kernel's ClrClient, so the GOIME_CLR40 using is probably unneeded. A test should click each entry and check that the matching identifier is switched to.